Across the PriraLor windows, form-closing and button-click wiring is done with inline anonymous delegates in the constructors. That makes the handlers hard to find, reuse or detach, and hard to step through. The handlers should be ordinary named methods, with behavior unchanged.

In NavStatesMonitorWnd's constructor, FormClosing is wired to an anonymous delegate. That delegate checks whether NavStatesMonitorClosingEvent has subscribers and, if so, raises it with this form as sender and the original FormClosingEventArgs. Because the handler is anonymous, it can't be unsubscribed by name and can't be found among the class's methods. The same pattern appears in the other monitor windows, and I'm converting them all the same way so the code stays consistent.

I'll move the body into a private NavStatesMonitorWnd_FormClosing method and subscribe with new FormClosingEventHandler, matching the existing Paint wiring style elsewhere. I'm not switching to a lambda or a Form.OnFormClosing override, because the named-handler style is already what the codebase uses. The null check and passing `this` rather than the incoming sender must stay exactly as they are. A test should confirm that closing the form still raises NavStatesMonitorClosingEvent once, with this form as sender and the same args, so Cancel still flows back.